The entity name "AbsenceDocument" is typed by hand in two places: in the template mapping rules for the vacation placeholders {{Godina}} and {{DioZahtjeva}}, and in the switch that resolves those rules when a document is generated. If one copy changes and the other does not, those placeholders silently come out empty. Both places should share one definition.

Today the vacation mapping rules for {{Godina}} and {{DioZahtjeva}} use the literal "AbsenceDocument" as their entity. In GenerateDocument, GetPropertyValue matches rule.Entity against literals, and the "AbsenceDocument" arm returns GetDocumentValues(request, balance). Any unknown entity falls through to null and yields "". So a typo or rename on either side does not fail. The placeholder just renders empty, and that is easy to miss in a generated document. This entity is the one that points at a computed value object rather than a real persisted entity, so it is the name most worth anchoring.

I'll define a DocumentEntity constant on GetTemplate, use it in the mapping rows, and reference GetTemplate.DocumentEntity as the pattern in the switch. The switch needs a compile-time constant, so it must be a const string, not a static readonly field. The other entity names stay literal for now. They match real entity names, and changing them all is a wider choice. Other mapping rows that use "AbsenceDocument" probably need a look too. A test should check that the {{Godina}} and {{DioZahtjeva}} rules still resolve to non-empty values from GetDocumentValues.